When a table with date columns is exported to DBF, the date fields are declared as type D, but the values are written in the machine's local date-and-time text at whatever width the column was sized to. Other DBF readers expect D fields to be exactly 8 bytes in yyyyMMdd form, so they misread or reject these files. Date fields should always be 8 bytes with invariant yyyyMMdd values. Also, if an export fails in the background, nothing tells the user: the button stays disabled and the loading indicator keeps showing. The user should get an error message and a usable window again.

Right now the type mapping sends System.DateTime to 'D', but nothing else knows about dates. columnWidth for a date column is whatever the earlier width computation produced. In the record loop, the value goes through temp.ToString(), which gives the current culture's full date-and-time text. ConvertStringToBytes then pads or cuts it to that width. The result is a D field whose declared length and contents do not match what DBF readers expect. The two export routines that build headers, around the Int16 header-length write, have the same pattern, so both need the fix.

The width has to be fixed before the record length is computed. In both routines, the record length starts at 1 and adds up columnWidth. I'll add a pass right after the header-length write that sets columnWidth[i] to 8 wherever nametype maps the lowercased column name to 'D'. The field descriptors are probably written later from the same columnWidth array, so they pick up 8 as well. I still need to confirm that nothing between the width computation and this point has already used the old widths. The ContainsKey guard keeps columns that are missing from nametype as they are.

For the values, I'll handle it where temp is already being adjusted, right after the -999999 blanking. If temp is a DateTime, I format it with "yyyyMMdd" and CultureInfo.InvariantCulture. Invariant culture matters: with a local culture, the text could use a non-Gregorian calendar, and then the 8 bytes would be wrong. DBNull and other non-DateTime values skip this step and go through ToString as before. A null date then becomes an empty string, which ConvertStringToBytes pads to 8 spaces, and that is the normal DBF blank date. I could instead change the width computation itself to return 8 for dates, but that logic feeds other decisions. Overriding right before the header is narrower and easy to read next to the record-length comment.

The second problem is in the export button handler. ExportJB, ExportZB, ExportFXB, ExportGLB and ExportDMB are called and their results thrown away. They probably already return a Task, since their results can be assigned without other changes, which I'll check. When one of them faults, the surrounding try/catch never sees it, because the exception stays inside the task. So btnDaoChu stays disabled and ctsLoading stays visible. I'll capture the task from the switch. If it isn't null, I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. Through InvokeTask, on the UI thread, it re-enables btnDaoChu, hides ctsLoading and shows a MessageBox with t.Exception.GetBaseException(). I'm not awaiting, so the handler keeps its current fire-and-forget shape and the success path is untouched.

Edge cases: the OnlyOnFaulted continuation doesn't run on success or cancellation, so whatever the export methods already do on completion still applies. A SelectedIndex outside 0–4 leaves task null, which the null check skips. Shrinking date columns to 8 also lowers the record-length total, so it helps stay within the Int16 limit the comment warns about.

Tests should check that an exported date column has a descriptor length of 8. They should check that the record length equals 1 plus the sum of widths with 8 used for each date. A known date should be written as its yyyyMMdd bytes even under a non-invariant culture, and a null date should come out as eight spaces. Finally, an export that throws should show the warning and leave the button enabled and the loading indicator hidden.